Adding an SA together with its repair code in one step has no tests. That path should either create a new repair component under a fresh code or take over an existing one. In both cases the component must end up tied to the SA, placed under repair group SA, and given the PER (Perform) action as its repair code. If the component code is already in use, the whole step must be refused with the "component already exists" message, and no SA record may be left behind. Without tests, a regression in any of these, especially a half-saved SA, would go unnoticed.

The SA tests in this class cover other repair-group behaviour, but nothing exercises `TLSa.AddSaAndRepairComponent`. That call takes the SA, a component code, a description and a component ID, where 0 probably means "create a new component". It does several writes: the SA row, possibly a `TLRepairComponent` row, the link between them, the group-component under group "SA", and the group-component-action under action "PER". Any of these can silently break.

I'll write one theory with two cases. In the `existingComponent` case, I insert a `TLRepairComponent` row directly with raw SQL and pass its ID in; otherwise I pass 0. After the call I read everything back through the info objects. `TLRepairComponentInfo.GetInfo(code)` must carry a `SaID` that resolves to our SA. That SA's `Component` must be the code. I then look up the group component under group "SA" and the action row for "PER". Its `ComponentDesc` must match the component's description, and its `ActionDesc` must be "Perform". Using a random `Code(8)` keeps runs from colliding on the code. Going through the info classes rather than raw counts also checks that the joins those reads rely on hold together.

The failure path matters as much. I pass a code of "001" with ID 0, which I assume is already in use in the test data; that is worth confirming. The call should throw a `DataPortalException` whose `BusinessException` message is `StringResources.ComponentAlreadyExistForAddSA`. The key assertion is that no `TLSa` row with that SA name remains. That pins down whether the SA insert is rolled back along with the refusal or simply left behind. I'm not changing production code here. If the rollback assertion fails, the save probably isn't wrapped in one transaction, and that becomes the next fix.